The common filtering code depends on the repository layer only because `CompositionElementFilterFactory<T>` implements the generic factory interface defined there. That reference points the wrong way between layers. Filtering should stand on its own, without any reference to the repository data project.

Right now `CompositionElementFilterFactory<T>` implements `IFactory<ICompositionFilter<T>, FilterBooleanOperation>`, and that interface lives in `ZalteBex.Repository.Data.Factory.Interfaces`. Because of this, the filtering namespace in Common has to import the repository data layer. The factory only has one method, `Construct(FilterBooleanOperation)`, which returns a new `CompositionElementFilter<T>`. Nothing in the factory needs the interface to do its work. I'll drop the interface from the class declaration and remove the using directive, and keep `Construct` exactly as it is.

I could instead move `IFactory` into Common. That would touch every repository factory, so it is a larger change than this needs. The thing to watch is callers that resolve or inject this factory through the `IFactory<...>` abstraction, for example DI registrations. Those probably need to switch to the concrete type, and I still need to look at them. The project reference from Common to the repository project may then be removable too. A build of Common without that reference will confirm that nothing else relies on it. A test should check that `Construct` with `And` and with `Or` returns a filter that combines its child filters correctly.